Where the car generator copies a level's match type into MatchManager and the match controller, it uses a doubled cast that adds clutter without changing anything. The chained assignment should read plainly, with behaviour exactly as it is today.

In two places the generator assigns (MatchType)level.matchtype to MatchManager.matchType and then assigns that result to matchController.matchType. The whole assignment expression is wrapped in a second (MatchType) cast. If MatchManager.matchType is declared as MatchType, the assignment already yields a MatchType, so the outer cast does nothing and only makes the line harder to read. I still need to confirm that declaration before I drop it. The same pattern appears in Borntriger, where GetComponent<AIDriver>() is cast to AIDriver even though the generic call already returns that type. I will tidy it in the same pass.

I keep the single inner cast from level.matchtype, because that one is a real conversion. I also keep the chained form rather than splitting it into two statements, since both targets must receive the same value. Control flow and null handling stay exactly as they are. A check should confirm that after generation, matchController.matchType and MatchManager.matchType both equal the level's match type, in both code paths.